In the ModifyConfigPanel screens, a failure in a PreProcess2 or PreProcess3 hook gets reported as if it came from PreProcess1. The message text reads "PreProcess1()" and the code is ILBO0011. Someone reading the session message list cannot tell which preprocess step actually failed, so a PreProcess1 entry might really be a PreProcess2 or PreProcess3 failure. Each step's failures should carry that step's own name and its own code, ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3.

The catch block in each PreProcess2 hook, including PreProcess2_After_ExecuteService and its neighbouring PreProcess2 method, calls FillMessageObject with "cimntmdcnfgspdadl : PreProcess1()" and "ILBO0011". The PreProcess3 hooks do exactly the same. Doc comments over PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService describe the mislabelling. The same pattern repeats in the sibling screens cimntmodcnfgent, cimntmdcnfgspmadl, cimntmodcnfgmain, cimntmdcnfgcdladl and cimntmodcnfgnotes. Each uses its own screen prefix but the same wrong PreProcess1/ILBO0011 pair.

The fix is to edit the literals in each catch block. PreProcess2 handlers report "PreProcess2()" with ILBO0012, and PreProcess3 handlers report "PreProcess3()" with ILBO0013. The screen prefix and the rethrow of the wrapped exception stay as they are. I considered collapsing these into a shared helper that derives the label from the method name, but the pattern is repeated per screen across many files, and a literal fix keeps it consistent with the PreProcess1 handlers. I am deleting the misleading summary comments and inline comments, since they would otherwise describe behaviour that no longer exists. I will sweep the other ModifyConfigPanel screens for the same pairs so none is left behind. I still need to check whether ILBO0012 and ILBO0013 are defined in the message resources; otherwise the new codes might show no text.

A test should force an exception inside a PreProcess2 hook and inside a PreProcess3 hook. It should assert that the message object records the matching step label and code, and that the original exception is still rethrown as the inner exception. It should also confirm that PreProcess1 failures keep ILBO0011.